The Entry forms carry many private fields, controls and using directives that nothing reads any more. Some usings still point at the old Qbills namespaces. This clutter produces compiler warnings and makes the forms hard to follow. The forms should declare only what they use, with behaviour unchanged.

This form still declares a set of private fields: mfgid, CIndex, RIndex, flag, gbstr, AllowModify, dtFilterPrd, dvPrdInfo and BatchFilter. They sit next to the grid column declarations. The comment just below says the product lookup loads rows filtered by gbstr into dvPrdInfo. So before I drop these members I need to check that no other partial part of this class declares its own copies, or else that the method actually uses locals or other members. If any read of one of these names still resolves only to the declaration I'm deleting, the build breaks. The sibling forms get the same treatment. In DoctPres, I'll also point the Qbills usings at the Fenlevio namespaces.

I'm deleting the declarations rather than suppressing the warnings. Suppression would keep the misleading state around. The stray "Fetch Stock Infomation" comment stays where it is for now. The project compiling cleanly is the real check. A quick smoke run of the product lookup and the grid editing should show the same behaviour as before.